The jackpot wheel test only checks that tapping the spin button sends one play request and hides the button. It never checks that the wheel lands on a winning wedge and shows the prize, so a regression in that path would go unnoticed.

Right now the test waits for the AdventuresJackpotWheelMiniGamePopup, taps `wheel._btn`, waits until `communal_jackpot/game/g-1/play` has one request, and asserts the button is hidden. The server gets no stored reply for that play call, so nothing downstream of the request is exercised. I want to check the flow through to the end. To do that I first need a concrete response. I'll use `_server.Store` to register a play reply before the tap: empty prize pools, four circles (ids 0–3) all on wedge 0 with only circle 0 winning, and one reward with an amount of 700. It has to be stored before the tap, because the request fires right away.

After the existing assertion I'll add a wait until an AdventuresJackpotPrizeWinPopup appears under the slot. A wait fits better than an immediate check, since the wheel presumably has to finish turning first. A single winning circle is probably the simplest case for reaching the prize popup. Whether a case with no win also needs coverage is worth a look later. No production code changes.